The CCU multi-format test only confirms that choosing a SYSTEM format on camera 1 is reflected back. It never checks that the choice belongs to that camera alone, so a regression where selecting a format on camera 2 overwrites camera 1's current format would go unnoticed. The test should prove that each camera keeps its own SYSTEM format selection, including after camera 1's status is requested again.

Today the test starts a two-camera session, selects camera 1 with SendCamselCom(1), checks that it reports the new multi-format version and more than two enabled SYSTEM formats, then selects format 2 through SelectMfnItemFormat with MFN_SYSTEM_STATUS. It asserts that MfSystemCurrentFormat is valid, has m_num 2, and carries the matching enabled-format name. All of that happens on one camera, so nothing pins down that the current format is stored per camera. I want to make the selection through SelectMfItemFormat with MF_SYSTEM_STATUS instead. That is the SYSTEM row, index 0 of MFitem_ChangeStep, and I'll leave a comment saying so, because that step table is probably the path the operator's row selection actually goes through. The test name should also say that the format is shown back on its own camera.

For the isolation check I switch to camera 2, select format 3, and assert on CnaValueArray[2]. Then I switch back to camera 1 and call SendCcuMfVersionReqCom(false, null, true) so that camera 1's state is fetched again instead of being read from whatever was left in memory. After that, cv must still report format 2. Using two different indices, 2 and 3, means an overwrite would show up as a changed number. The test should need no production change if per-camera storage already works. If it fails, the next thing to look at is how the selection is keyed by camera.